When a tree config row is switched between general-sheet, project and level rules, the existing sheet rule for that row is often not found. Then it is not moved into the chosen list and not reused. It can end up duplicated, sitting in two lists, or orphaned. Rules are matched by comparing their number with the row's D value, and those two values do not reliably line up. Please make a rule be recognised as belonging to a config row whenever its view group and discipline resolve to that row. Placeholder rows should never count as belonging to any row.

Right now the handler takes `ruleConfig?.DValue` and uses `r.RuleNumber == dValue` for two things. It is the predicate for every `MoveMatchingRule` call between `LevelRules`, `ProjectRules` and `GeneralRules`, and it is also the lookup for `existingRule` in `activeCollection`. The existing comment admits the trouble. A new row stores DValue in Discipline and HashValue in RuleNumber, so this compares a HashValue with a DValue. Those are different fields that only match by accident. When they don't match, the row's rule stays in the old list, and a second rule may be created in the active one.

What actually decides which row a rule belongs to is the resolution `ViewGroupNaming.FindRuleConfig(ActiveTreeConfig.Rules, r.ViewGroup, r.Discipline)`. I'll define a local `OwnsRule` predicate that says a rule is owned when that resolution returns this same `ruleConfig` instance, compared by reference. I'll use it for all six moves and for the existing-rule lookup, so both use one definition. I prefer this to patching the comparison to use Discipline, because it matches however the naming code resolves rows, including fallbacks, and doesn't copy that logic into this handler. The predicate returns false when `ruleConfig` is null, which keeps the old null behaviour of matching nothing useful. It also excludes `IsPlaceholderRow(r)` so placeholders are never moved or reused.

One edge case is that `FindRuleConfig` may resolve several rules to the same row. `MoveMatchingRule` then decides whether all of them move or only the first; I should check its behaviour. `FirstOrDefault` still reuses only one of them. `ActiveTreeConfig` has to be the config that holds `ruleConfig`, or the reference equality never holds; that is worth confirming. Tests should check three things. A rule whose RuleNumber differs from DValue is still moved and reused when the row changes category. A placeholder row is left alone. A null config matches nothing.